When a line chart uses smooth line style and the view is scrolled or zoomed so that FirstIndex is above zero, drawing fails or goes wrong. The visible points should be collected correctly so that smooth lines render for any visible range of the series.

In the smooth-line branch, lXY is sized to Math.Max(0, VisibleCount), but the loop from tmp6 (FirstIndex) to tmp7 (LastIndex) stores each point at lXY[i], an absolute series index. When FirstIndex is zero this happens to work. Once the visible window starts later in the series, the high indices overrun the array and throw. Even if no exception were raised, the low slots would be left as default points. The comment above the array already admits the mismatch. I could allocate the array at LastIndex + 1 to match the absolute indexing, but that wastes space. It would also hand the smoothing code a run of unset leading points, so I rebase the write to i - tmp6 instead. This assumes VisibleCount equals LastIndex - FirstIndex + 1, which I still need to confirm where those properties are computed. The comment should be reworded to describe the zero-based fill.

A test should scroll a smooth chart so FirstIndex is greater than zero. It should check that painting raises no exception and that lXY[0] holds the pixel position of Values[FirstIndex]. An empty visible range, where the loop does not run, should still paint cleanly.